The "no data" markup for tags is built inconsistently. One branch closes its markup with a literal `</font>` while the opening part comes from a shared constant. The "#н/д" placeholder is hard-coded in more than one adapter. Both should come from one definition so the two adapters stay in sync.

In this adapter the value text for a tag with no timestamp (TimeStamp equal to DateTime.MinValue) is wrapped as NODATA_OPEN, a middle dot, then a literal `</font>`. The empty-string branch uses NODATA_CLOSE with an inline "#н/д". So the closing tag in the first branch is hard-coded and can drift from NODATA_CLOSE if the markup ever changes. The "#н/д" literal is also copied into the archive adapter, which builds its own empty value with VTagTreeAdapter's open and close constants.

I'll use NODATA_CLOSE in the timestamp branch. I'll also put the placeholder text in a single constant, TAG_NULL_DISPLAY_STR, on VTagTreeAdapter, and concatenate it in both places. That keeps one definition rather than repeating literals.

The output should look the same, provided the new constant holds "#н/д" and NODATA_CLOSE is the matching close tag. Both of those are worth a quick check. A test should pin the rendered string for both the MinValue-timestamp case and the empty-value case, including the wrapping of eu.